The equivalent-length PQ sheet is only right for the first room. For later rooms the selected notch is read from the wrong column of the selection data, so their sheets are missing or built from the wrong notch. Each room should get its own correct PQ sheet.

In this module, gcintSelectIdx_SelectNotch is 43 and gcintSelectIdx_NotchType is 44, directly after gcintSelectIdx_VentCntAfter at 42. The room reader probably writes the selected notch one column further on, so anything that looks the notch up through these constants gets the wrong value. The first room can still come out right, which is probably why the fault went unnoticed, but the second room's PQ sheet fails. I would rather fix the index constants than add an offset at each lookup site. That keeps one definition of the column layout, and every caller follows it. So SelectNotch becomes 44 and NotchType becomes 45.

Moving NotchType to 45 puts it on the same index as gcintSelectIdx_HinbanPN, which stays at 45. I need to check how the reader lays out those later columns, and whether HinbanPN and the entries after it also have to move. The Plan1 test should pin the fix down. It should check that the "(2)2F-寝室(相当長)" sheet exists and shows airflow 80.00 in cell (14,7), while the first room's sheet keeps its existing values.